The interop wrappers for MotionCanvas, and for the other LiveChartsCore types around it, are full of explicit casts that do nothing. Arguments and `this` are cast to Il2CppObjectBase before being passed to the pointer helpers, and `&intPtr` is cast to `void*` for the static-field reads. The compiler inserts these conversions implicitly, so the casts only make long lines harder to read and review. I want them gone throughout the wrappers, with no change to behaviour. The same native calls should receive the same pointers, including null pointers.

In MotionCanvas<TDrawingContext>, AddDrawableTask and RemovePaintTask each write the task's pointer into a one-slot stackalloc argument array. They use Il2CppObjectBaseToPtr with the task explicitly cast to Il2CppObjectBase. The nested __c helper does the same for the lambda behind DrawFrame, casting `x` first. The static getters for `<>9` and `<>9__30_0` pass `(void*)(&intPtr)` to il2cpp_field_static_get_value. None of these casts changes the result. They are just noise on lines that are already long with fully qualified names.

For the pointer casts, I need to confirm that IPaint<TDrawingContext> is a wrapper type the compiler already converts implicitly to Il2CppObjectBase. If it were a plain managed interface, the call would not compile without the cast. It probably derives from Il2CppObjectBase. The other wrappers also cast `value` and `drawableTask` of the same IPaint type, so they do not settle that, and it still needs a check. I also need to check that Il2CppObjectBaseToPtr has no other overload that the uncast argument could bind to. If there were one, removing the cast would quietly change which method runs. The `void*` cast is simpler: `&intPtr` is an `nint*`, and in unsafe code any pointer converts implicitly to `void*`.

I am removing the casts rather than adding typed helper overloads. Overloads would add API surface and create exactly the overload-resolution risk I want to avoid. Removing the casts keeps every call on the same helper with the same argument.

Null handling must stay exactly as it is. Il2CppObjectBaseToPtr, not the NotNull variant, is used for `task` and `x`. A null task therefore still reaches the native side as a zero pointer. RemovePaintTask still does no check of its own, and the native HashSet still decides whether a duplicate add matters. The `this` checks through Il2CppObjectBaseToPtrNotNull remain and still throw before any native call when the wrapper has no object. The static getters still map a zero pointer to null and otherwise return the pooled wrapper.

The same cleanup has to go through the sibling wrappers so the style stays consistent. That covers the Stroke getter and setter, the Measure method, and the easing class. There, `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer` both in the constructor call and in the offset-based field reads and writes. Each of those spots needs the same overload and implicit-conversion check, especially where `this` is a generic wrapper.

The first check is simply that everything still compiles, since a missing implicit conversion would surface there. Beyond that, a test should confirm the following:
- Adding and removing a paint task reaches the native canvas as before.
- Passing null still passes a zero pointer rather than throwing in managed code.
- DrawFrame's lambda still returns the unboxed double.
- The `__c` static accessors return the same pooled instances as before.